Snapping a list element into view in a scroll view misbehaves in two cases. If an element is snapped in the same frame it is created, it fails because it is not yet set up. If a second snap starts while an earlier one is still animating, both pull the content at once and it jitters or lands in the wrong place. The latest snap should win cleanly.

Today SnapMe forces a canvas update and computes the target from m_content and m_myRect. It then starts the ScrollToNewPos coroutine on this instance. m_content is assigned during the component's setup, probably in Start. An element instantiated and snapped in the same frame therefore reaches SnapMe with m_content still null, and the position calculation throws. I'll run Start from SnapMe when m_content is null. Start already does the lookup, so this reuses it instead of copying it.

The second issue is that each element runs its own coroutine. If two elements snap in quick succession, two ScrollToNewPos loops move the same content toward different targets. Stopping coroutines on "this" is not enough, because the earlier snap lives on a different component. I'll keep a static reference to the element currently snapping, call StopAllCoroutines on it before starting a new scroll, and then record the new element. A static reference assumes a single active scroll. Having several independent scroll views would probably need a per-content owner, which is worth checking. A test should snap two elements back to back and assert that the content ends at the second element's position. Another test should snap a freshly created element without an error.